In DailyManager, a few local variables have names that say nothing about what they hold. The one that temporarily keeps the shifted last-daily time is called fge, and the two localized strings used for the daily reminder are called text and text2. It is easy to mix up which string is the notification title and which is its body, and the calls to CreateNotification are hard to check at a glance. The goal is readable names, or no needless temporary, with behaviour left exactly as it is. Similar cleanups are happening in other classes at the same time.

When the daily time is stored, the code computes ServerTime shifted back 12 hours into a local called fge. It assigns that to lastDailyTime and writes fge.ToString() to PlayerPrefs under lastDailyTimeLabel. The temporary adds nothing, so I can assign straight to lastDailyTime and save lastDailyTime.ToString(). That gives the same value, because the field holds exactly what was just computed. The comment about the noon boundary still applies as written. In SetNotification, text is fetched with notifId and text2 with NotifTitleId. Every CreateNotification call passes text2 first and text second, so the second argument is the title and the third is the description. I'll rename them to title and description.

I'm choosing plain renames rather than reshaping the method. For example, I could collapse the repeated CreateNotification calls in the branches into one call after choosing serverTime. But that would mix a structural change into what should be a pure naming cleanup. The comments describe the branch behaviour: the 11:30 check, the noon reminder, the 30-minute reminder while CanCollectDaily is true, and the final reminder at 12:00 on the day after serverTime. All of that stays exactly as it is, argument order included. The main risk is getting title and description the wrong way round in one of the four calls. I'll keep title in the second position in all of them, matching text2.

Nothing outside these methods should depend on local names. The only shared state touched is lastDailyTime and the PlayerPrefs key, and both keep their values. A test should show that the stored string still equals the shifted server time's ToString(), and that LoadLastDailyTime reads it back the same way. For SetNotification, a check on the NotificationManager calls should show the NotifTitleId text as the title and the notifId text as the body, at the same times and with the same id of 2, in each branch.